The user's login password, and the one kept for fingerprint login, are stored in the app's plain preferences. They should live in the platform's secure storage instead. Users who already have a password saved must keep it after upgrading, and signing out or clearing settings must still wipe it.

The settings service currently reads and writes UserPassword and FingerprintPassword through Preferences. I am moving both into SecureStorage. On a read, if secure storage has nothing but preferences still hold the key, the value moves across. Every write drops the preferences copy, and null removes the entry. Clearing settings has to remove both secure keys as well, because Preferences.Clear no longer reaches them. This leaves the tests in this file wrong. After a region change and on each environment switch they read the password with Preferences.Get, which will now always return null.

I want every test to read the password from the same place the app does, so I am adding a shared helper next to Pref that reads SecureStorage, and pointing these assertions at it. Two cases need care. After a region change the expected value is an empty string, not null. Only null removes the entry, so "" should still be stored in secure storage and read back. Switching to DEMO_B must clear the password to null, while the "-" entry leaves "Secret12" in place. One test should also check that after login the password is in secure storage and absent from the preferences.